When the PvP lobby tutorial popup is built, all three of its mode pages (the TypeC pages) appear at once. Each page should stay hidden until the tutorial step that introduces it shows it, so players see one pointer at a time instead of overlapping pages.

Right now, when the tutorial prefab's instance is a UITutorialLobbyPvp, I wire up the NextButton and the StartButton, then collect the children "Page0" through "Page2" under popup.TypeC into popup.TypeCObj. Nothing sets their active state afterwards, so they stay however they were created, which is probably active. The result is that all three pages show together before any step runs. The step logic probably toggles entries in TypeCObj as it goes, but it likely only switches on the current page and never turns the others off first.

The simplest fix is to deactivate every collected page right after filling TypeCObj, inside the same UITutorialLobbyPvp branch. The other tutorial popups are left alone. I'm doing this at setup rather than changing the step code, because the steps own when a page appears. I still need to check that NextStep really activates the right page, or the pages would never show. A test should confirm all three pages start inactive and that each step shows its own page.